The bar chart user control leaks GDI objects while it paints. It creates pens, brushes and fonts on every redraw, including redrawing the axes after each bar, and never releases them. Over time, repeated repainting can exhaust GDI handles. Painting should no longer accumulate unreleased drawing objects.

Today DrawAxis creates a new black Pen each time it runs. Since the axes are redrawn after every bar, that means a fresh Pen per bar, and none is ever disposed. The bar-drawing code also builds a pen, sets its Width to FBarWidth, draws the line, and drops it. The label routine creates a font fnt and a brush man, calls DrawString, and leaves both alive. Each of these holds a GDI handle until the finalizer eventually runs, so the leak grows with every repaint.

For the axis pen I switch to the shared Pens.Black. It must never be disposed, and DrawAxis probably doesn't alter it, but I still need to confirm nothing sets its width or style. That is worth checking, because the system pens throw if you modify them. The bar pen gets a per-bar width, so it stays a locally created object that I dispose right after DrawLine. fnt and man are disposed after DrawString.

A using block would be cleaner, but explicit Dispose calls keep the existing structure intact. I should make sure no early return skips them. A reasonable test paints the control repeatedly and checks that the GDI handle count stays flat.